Input read through this session garbles non-ASCII text: each multi-byte character comes out as replacement characters, so non-ASCII commands and file names arrive broken. Also, when input ends without a final newline, the last partial line is handed back again on every later read instead of once, followed by end of input. Both should behave correctly.

xuojs reads one byte at a time and loops while `encoding.GetChars(bytes, 0, 1, chars, 0)` returns 0, so it clearly expects to keep reading until a whole character is formed. But an `Encoding` keeps no state between calls. I expect a lone lead or continuation byte of a multi-byte sequence to decode straight to a replacement character instead of returning 0, so the loop exits after every byte. I'll create one `Decoder` from the session's encoding in the constructor and call its `GetChars` instead. It carries partial sequences across calls and returns 0 until the character is complete. Creating a decoder per call would lose that state. One edge case is left: a sequence cut off at end of stream stays inside the decoder. That is probably acceptable, since input has ended anyway.

In the line reader, at end of stream a non-empty `line` is returned but never cleared. Every later call hits end of stream again and returns the same text, so null never arrives. I'll copy the text into `result`, reset `line.Length` to 0, and return it. The next call then returns null, as the comment promises.

Tests should check that a multi-byte UTF-8 character fed byte by byte decodes to one correct char. They should also check that input ending mid-line yields that line exactly once and then null.